Desktop notifications about the exec hangar currently appear as a generic card showing only the title and the plain body text (or just the title when the preview is source-only). They should get a dedicated presentation with the hangar's own details and controls. A compact variant should get its own smaller card, so hangar alerts read clearly at a glance.

Right now `Create` routes only continuous-play notices to a special card. Everything else goes to `Plain`. There, in the non-special branch, the title is rendered and then the body text is shown unless `Preview` is "sourceOnly" or the body is empty. A notice carrying `ExecHangar` data is therefore flattened to text, and its structured state is thrown away. I'll add a second early check in `Create`: when `ExecHangar` is marked `Compact`, return a compact hangar card. In `Plain`, when hangar data is present, I'll put a hangar panel under the title instead of the body text. The panel gets the locale, the light flag, the existing primary and secondary brushes, `IsCurrent` and the dismiss action, so it matches the card's theme and can close the notice.

Keeping the panel inside `Plain` reuses the existing chrome and title rather than duplicating the card layout. The hangar check comes before the preview check, so the panel appears even for source-only previews. That is probably intended, but I should confirm it. Tests should cover three cases: continuous-play still wins over a hangar notice, compact routing, and the panel replacing body text.